The GAM import tests only cover importing a package. Nothing checks that a repository exported from the database can be read back by the importer. If the export writes a different set of files, or rows the importer can't load, nobody finds out until a real migration fails. A round-trip test should prove that exported data comes back intact under a new application name.

The export procedure writes a package folder in the layout that brivotor imports, one JSON object per line across 13 files. The existing tests import a prepared package and check what lands in the database, but no test closes the loop. So the test I'm adding imports and connects the usual way (LoginTests.ImportAndConnect). It then runs prirorio_exportgamdata.Main into a fresh temp folder for repository 1 and application "Imported", and asserts it returns 0 and wrote exactly 13 .json files. After that it resets the database and feeds the same folder to brivotor.Main under the name "Again". Going through Main on both sides exercises the same argument parsing that the external callers rely on.

Both programs write progress to GxContext.StatusOutput, so I point it at TextWriter.Null and restore it in a finally block, so that a failing assert doesn't leave it pointing at TextWriter.Null for other tests. The data checks come after the reset and reimport. A user's email survives. Exactly one application named "Again" exists, which shows the rename took effect. Exactly one roleappprm row comes back, which shows the exporter honours the application filter for permissions.